Buying a blue, black or purple box in the store today gives the player nothing, because only the coin packs are handled when a purchase succeeds. A paid box should award one random card so players get what they paid for.

Right now the purchase handler in Iap checks the product code against each coin pack and calls CoinsController.AddCoin with the matching amount. Anything else, including the box products, falls through without a reward. I will add one more branch for blueBox, blackBox and purpleBox. It grants a single card through ItemsController.AddCards, with an index from Random.Range(0, 17). The integer overload of Random.Range excludes its upper bound, so this picks from indices 0 to 16. The boxes all reward the same way for now, so one combined condition is simpler than three separate branches that would only repeat each other.

Because the card is random, the test cannot assert a specific index. It sums ItemsController.GetCards over indices 0 to 16 before and after buying a blue and a black box, then expects exactly two more cards in total. The test name changes to say a paid purchase gives coins or a card. It also needs System.Linq for Enumerable.